When an object is destroyed, it stays in the players' selections, so later orders and the left bar can still point at something that is no longer in play. A destroyed object should drop out of every selection, and the left bar should follow.

Selection keeps a fixed array per player in V_SELECTED, with the live length in V_SELECTED_CNT. Right now nothing removes a single entry from it. w_DestroyObject is being filled in to take an object off the map, out of the sort list and out of the selections, so it needs a call that removes one object. w_ResetSelection would throw away the whole group, which is wrong when one unit in a group of several dies. I'll search each player's list only within its live count with Array.IndexOf, shift the tail down with Array.Copy so the order is kept, decrement the count and null the freed slot so no stale reference is left behind. Only player 0's list feeds the left bar, so only that case calls LeftBarProc.w_SelectObject3(V_SELECTED[0][0]). When the last object goes, that first slot is null, so I still need to check that w_SelectObject3 copes with null.

I assume an object appears at most once in each list. Tests should cover removal from the middle, the first and the last position. In each case the order of the rest should hold, the count should drop by one and the trailing slot should be null. Every player holding the object should lose it. Players whose lists don't contain it should stay untouched.